Two coroutines in this ad-handling script have names that hide what they do. `MyLoadLevel` sounds like level loading but actually waits and then destroys the banner ad. `loadsecad` is cryptic. Give both descriptive names so readers can follow the ad flow without misreading it.

Right now `MyLoadLevel(float delay)` waits for the given number of seconds and then calls `AdmobAd.Instance().DestroyBannerAd()`. It has nothing to do with loading a level. `loadsecad(float delay)` waits and then inits a second ad unit and calls `LoadInterstitialAd()`. Per-frame code starts `MyLoadLevel(8.0f)` whenever `loadtype==0` and `GetDeviceDefaultOrientation()==0`. The nearby comment already points out that this starts another eight-second removal every frame. I'm only renaming, to `WaitAndDestroyBannerAd` and `WaitAndLoadSecondAd`, and I'm leaving that per-frame behaviour as it is.

The calls go through `StartCoroutine` with a direct call to the method, not a string name, so the compiler will catch any call I miss. Other files don't change with this. Still, I need to search the project for any `loadsecad` call sites, which probably sit elsewhere in this file. I should also check for string-based `StartCoroutine`/`StopCoroutine`/`Invoke` uses of either old name, because those would fail silently. The behaviour should stay identical. A test should check that the banner is still destroyed after the delay and that the interstitial still loads after its delay.